The constructor of ReqOrganizeInventorySlots fails to compile. Its call to il2cpp_runtime_invoke passes the exception slot as an `out` argument, and that does not match how the interop invoke method takes that parameter. The class should build again so the message can be constructed and used.

Right now the constructor gets the native pointer for `this` and passes a null args pointer (intPtr2). It calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and declares the exception pointer inline with `out var ptr`. It then hands ptr to Il2CppException.RaiseExceptionIfNecessary. The last parameter of il2cpp_runtime_invoke is probably declared `ref IntPtr`, which is why the `out` call site is rejected. With `ref`, the variable also has to be definitely assigned before the call.

So I declare ptr as IntPtr.Zero ahead of the invoke and pass it by `ref`. Starting at Zero also means that if the runtime writes nothing, RaiseExceptionIfNecessary sees no exception, which is the behaviour we want. Changing the binding's signature would ripple through every generated wrapper, so fixing the call site is the narrower choice. The unused intPtr local stays as is. Other wrappers that still use `out` with this invoke probably need the same fix and are worth a check. A test only needs to show the class compiles and that constructing it raises nothing when the native ctor succeeds.